In the batch data helpers FunSaveBatchData and FunGetBatchData, the local variable that holds the MySqlParameter is named oPriCommand. That name suggests a command object, which makes the code harder to read next to the real command objects in the same methods. The variable should get a name that says it is a parameter. Behaviour must not change: the same stored procedure is called with the same "@ObjPriTbl" JSON argument, and the same commit and fill happen. This is part of a wider cleanup of misleading local names in the data-access layer.

Both methods declare a MySqlParameter named oPriCommand and set it to null. They open a connection and build either a MySqlCommand (oCommand) or a MySqlDataAdapter's SelectCommand. They then assign oPriCommand a new MySqlParameter("@ObjPriTbl", JsonConvert.SerializeObject(ObjPriDt)), add it to the command's Parameters, and either run ExecuteNonQuery and commit, or Fill a DataTable. The finally block nulls the variable again. The code works. The problem is the name: in the save method, oPriCommand sits right next to oCommand, so a reader can easily take it for a second command.

I will rename it to oPriParam everywhere it appears: the declaration, the assignment, the Parameters.Add call and the finally reset, in both methods. I am keeping the oPri prefix so the name stays consistent with oPriDt and oPriDBCon. I could go further, for example inline the parameter into Parameters.Add or drop the pointless null-out in finally, but that would change structure inside what is meant to be a pure rename. The related cleanups elsewhere, such as dsaLc to ds, dataTable to dataSet and the appointment procedure constant, follow the same rule of renaming only.

The variable is local to each method, so nothing outside these methods needs to change. I should still check that I catch every use, because a missed one would fail to compile rather than behave differently. The parameter name "@ObjPriTbl", the stored procedure text and the JSON serialization all stay exactly as they are. A test, if one exists, only needs to confirm that both methods still send the serialized table under "@ObjPriTbl" and return the same results as before.